In SpearAttack, and in KnifeAttack too, the per-attack list of NPC ids already damaged is called `allGo`. That name suggests a list of GameObjects, when it actually holds `npcGid` values used to keep a target from being damaged twice in one thrust or swing. It should be renamed to say what it holds, with the same name in both weapons and no change in behaviour.

Right now SpearAttack keeps a `List<long>` named `allGo`. During a thrust, when `isHit` is true and the NPC's `npcGid` is not yet in the list, it adds the id, calls `GetDamage`, and spawns the hit effect. The list is cleared when a new attack starts and again when the thrust ends, alongside `otherGos`. Its doc comment already says it holds npc ids. The name `allGo` sits next to `otherGos`, which really does hold objects, so a reader can easily take it for another collection of GameObjects.

I'm renaming it to `hitGids` in every place it is used: the declaration, both `Clear` calls, and the `Contains`/`Add` check. KnifeAttack has the same field with the same pattern, so I'm renaming it there too to keep the two weapons consistent. It is a private field, so nothing outside each class should reference it. Nothing new needs a test. The existing check still applies: each NPC takes damage at most once per attack and can be hit again on the next attack.